The account skill window and the code around it still refer to the skill category by an old enum, `NobDefine.ACCOUNT_SKILL_TYPE`, with members ATTACK, DEFECE (misspelled) and Util. The skill table row's `Type` field and the skill info code are moving to `NobDefine.PlayerSkillType`. Once that happens the window no longer lines up with the data it reads. The window's tab fields, its current-type tracking, its toggle handler and its Util-tab checks on the PVP/PVE buttons should all speak the same skill type as the table data. The behaviour stays as it is now.

Right now `WindowAccountSkill` keeps three public fields (`type_attack`, `type_defence`, `type_add`) and a private `m_curType`, all typed as `NobDefine.ACCOUNT_SKILL_TYPE`. `OnClickToggleButton` takes that enum as its argument and stores it in `m_curType`. When the type is Util it hides `m_btnChangePVE` and `m_btnChangePVP`. `OnClickChangePVP` and `OnClickChangePVE` return early for Util. The skill table row's `Type` field is being retyped to `NobDefine.PlayerSkillType`, and `AccountSkillInfoData` is moving to compare against `PlayerSkillAttack`, `PlayerSkillDefence` and `PlayerSkillUtil`. So this window has to follow, or its types drift apart from the data it displays.

I'll do a direct rename and not add a conversion layer or keep both enums. A mapping between the two would only keep the DEFECE misspelling alive and add a place where the two can disagree. Each old member has a clear partner: ATTACK becomes PlayerSkillAttack, DEFECE becomes PlayerSkillDefence, Util becomes PlayerSkillUtil. The behaviour of the toggle and the PVP/PVE guards stays the same.

The risky part is serialization. The table class notes that Unity stores an enum field by its underlying integer, and the same holds for the public `type_*` fields here, which are probably set on the prefab or in the inspector. If PlayerSkillType does not use the same integer values as the old enum for attack, defence and util, stored rows and prefab values would quietly change meaning. I need to check the underlying values in NobDefine before relying on that. The listener set up through `EventDelegate.Add` probably passes these fields to `OnClickToggleButton`, so its signature has to change with them.

A test should confirm three things. Selecting each tab sets `m_curType` to the matching PlayerSkillType. The Util tab hides both change buttons and makes the PVP/PVE handlers return without doing anything. Existing table data and the prefab's serialized type fields still resolve to attack, defence and util as before.